When the operation client cannot be set up the first time, for example because the controller is not connected yet, the handler keeps the failed client and never tries again. Later attempts should retry setup, so the handler works once the connection becomes available.

At present, when m_dzClient is null, the handler creates a new UnitToolCommonOperationControllerProxy and calls Initialize on it. If Initialize returns false, the method returns but leaves m_dzClient assigned. Every later call then sees a non-null client and skips the block, so it reuses a client that was never initialised. The comment even says so. The fix is to dispose the proxy and set m_dzClient to null on that failure path. The next call then finds null and builds a fresh client.

I prefer this over adding an "initialised" flag, because a null client already means "create one", and disposing releases whatever the half-done Initialize acquired. Dispose is reached through a cast to the concrete proxy type, probably because the field's declared type does not expose it. I need to check whether other failure returns after Initialize need the same treatment. The sibling handlers get the same fix, and tests for them should pin down that initialisation fails twice while disconnected and then succeeds once connected.